The door program keeps its own private table of CRT colour numbers inside the Program class, and every screen call refers to those local names. The door library already knows the same colours, so the project has two copies of the palette that could drift apart, and each screen has to rely on the program's private table. I'd like every TextColor and TextBackground call to use the colour names the door library exposes, with no private palette left in the program. Nothing a caller sees on screen should change.

Today Program, a partial class spread over several files, declares private int constants for the CRT palette. The comment on them says 0–7 are the dark colours, which also serve as backgrounds, and 8–15 are the bright ones. The set is BLACK 0, BLUE 1, GREEN 2, RED 4, LIGHTGRAY 7, DARKGRAY 8, LIGHTGREEN 10, LIGHTCYAN 11, LIGHTRED 12, YELLOW 14 and WHITE 15. Every Door.TextBackground and Door.TextColor call in this file passes one of them. So do the calls in the promo, intro, unregistered-notice and precipitation screens. The library owns the drawing, but the program owns the numbers it draws with.

I want one source for those numbers. I'll point every call at the library's colour members: Door.Black, Door.Yellow, Door.White, Door.LightGray, Door.DarkGray, Door.LightGreen and Door.LightCyan. Then I'll delete the private constant block. Keeping the constants and setting them from the library values would leave a second layer of names with no purpose. Adding a local enum would duplicate the palette again. Calling the library directly is the smallest step and reads just as clearly.

Because Program is partial, the constants are visible in every file of the class. Deleting them means every file that uses them has to switch at the same time, or the build breaks. In this file that means the geo-code failure screens, the invalid command-line screens, the current-conditions, seven-day, hourly and precipitation paths, and SixelSupport. I also have to search the rest of the class for BLUE, GREEN, RED and LIGHTRED. They are declared and may be used somewhere. If so, the library needs matching members, and I still need to confirm that Door provides every name I switch to.

Values matter more than names here. Door.Black has to be 0, and each bright colour has to keep its CRT number. SixelSupport depends on this. It writes the wait message in yellow, then sets the foreground to black so that any reply the terminal echoes onto row 2 stays invisible against the black background. If Door.Black were anything else, that reply would show up on screen. The same holds for the promo and notice screens, where the TextColor calls set the base colour and inline escape codes then switch to bright yellow. The screens would look different if the base values shifted.

I'm deliberately leaving some calls alone. Door.Msg and Door.DrawBox still take raw numbers, such as 14 and 0 for the message colours and 14, 0, 1 for the box. They never used the constants, so they don't depend on the block I'm removing. Changing them would widen this work beyond removing the duplicate palette. The control flow around each ClrScr, More and CloseDoor stays exactly as it is.

A test should pin down that the library's colour members hold the values the old constants had: Black 0, LightGray 7, DarkGray 8, LightGreen 10, LightCyan 11, Yellow 14, White 15, and any others I end up using. Beyond that, a clean build is the real check, since any missed reference to a deleted constant will fail to compile. If a fake terminal is available, I'd also capture what one screen sends, for example SixelSupport or an invalid command-line screen, and confirm the colour sequences match what they were before.